When I modify a company tax and the only thing I change is which tax it is a "Percentage of", the dialog acts as if nothing changed. The new target is not saved as a new tax version, so the change is lost or not tracked like other edits. Changing only the percentage-of target should count as a modification and produce a new version, as changing any other field does.

The check that decides whether the tax being modified differs from its stored row compares title, percentage/fixed flag, quarterly values, paid-by, W-2 code, status, Box 19 use, abbreviation and ExtraText3 (the W-2 Box 14 abbreviation). It never looks at ExtraText1, which is probably where the percentage-of category id is kept. So a percentage-of-target edit returns "unchanged", and no new version is written. I'll add ExtraText1Column to the columns it reads and compare it with the id picked in flatComboBox_PercentageOf, via GetCategoryIdOfItemSelectedInPercentageCombo. When the combo is hidden because the tax is not a percentage-of-tax type, I compare against an empty string, so non-percentage taxes are not flagged as changed for no reason.

Saving a second version probably leaves a deleted row in the tax categories table. The loop that looks up a tax type by id reads rows until it finds a match, and reading a column of a deleted DataRow throws, so I'll skip rows whose RowState is Deleted. The test modifies State Unemployment Insurance twice. The first pass sets it to Percentage of Tax with target index 0 and a value. The second pass changes only the target to index 1. The test then checks that row ID 8 has TaxCategoryVersion "2".